The "list" action in the app designer goes to the older list route, which does not get the studio type, so list design behaves unlike the other designer screens. It should open the object list wizard with the studio context, the same way the service page route does.

Today the action switch in DesignAppObject sends "list" to ListRoute(User, RunOption, BaseDetail). The "servicepage" case, by contrast, passes StudioType through to PageRoute. So the list screen is built without the studio context. I want "list" to call ObjectListWizard.Draw with User, RunOption, StudioType and BaseDetail. I'm not changing ListRoute itself, because the wizard is the intended entry point for list design. I still need to check whether ListRoute has other callers before I decide to leave it or drop it.

While I'm in this file, the loop over ObjItems that draws web app elements will name its element type, AdvObjectItem, instead of using var. That only makes the element type explicit for the loop, where it is passed to DrawWebAppElement and its ItemTabIndex and ItemName are read. Behavior doesn't change. It is probably worth checking that ObjItems yields AdvObjectItem, so the explicit type raises no cast surprise. A test should confirm that the "list" action returns the wizard's output for a given StudioType, and that the other routes are unaffected.